The attached property registered as "IsReorderEnabled" only has Get/SetIsDragDropEnabled accessors. Because XAML finds an attached property through Get/Set methods named after the registered name, setting IsReorderEnabled in markup does not resolve. It should work from XAML, and existing code callers must keep working.

Right now IsReorderEnabledProperty is registered with RegisterAttached under the name "IsReorderEnabled". The only static accessors are GetIsDragDropEnabled and SetIsDragDropEnabled, and the doc comment says this mismatch is intended. XAML attached-property syntax, however, looks for static Get<Name> and Set<Name> methods that match the registered name. Markup that sets IsReorderEnabled on an element therefore probably fails at parse or compile time, or does nothing.

I could rename the registration or the accessors. Either way breaks someone: code callers use the DragDrop accessors, and any markup or styles use the registered name. So I'm adding GetIsReorderEnabled and SetIsReorderEnabled beside the existing pair, both reading and writing the same IsReorderEnabledProperty, and correcting the doc comment. Both pairs then hit one value, so there is no state to keep in sync. A test should set the property through the XAML name, read it back through GetIsDragDropEnabled, and check that the reverse direction gives the same value.